The "Teleport Wizards" action does not align the wizard root to the island trigger object. The lookup never finds anything because the trigger's name carries a suffix, so the stored local poses end up applied relative to the old place. The wizards should land at the island trigger's position.

Right now TeleportWizardPositionsToArteria calls GameObject.Find("OnTriggerInstantiateWizardIsland*"). GameObject.Find matches names exactly and has no wildcard support, so the asterisk is taken as a literal character. The lookup probably always returns null. The (bool)gameObject guard then skips the alignment without any error, and the stored local poses stay relative to wherever this root already sits. That matches the comment's warning about the old place.

I'll write a small static helper that walks Object.FindObjectsOfType<GameObject>() and returns the first object whose name starts with the given prefix, using ordinal comparison. FindObjectsOfType skips inactive objects, just as GameObject.Find does, so that behaviour doesn't change. If several objects share the prefix, the first one found wins, and Unity doesn't guarantee that order. The null guard stays as it is. A scan over every object is fine for a context-menu action. A test should place an object named with a suffix after the prefix and check that the root moves to its position.